The optional curve-type and deviation outputs of the global surface intersection method still use the Hungarian-style names pOptCurveTypes and pOptDeviations. Callers who pass them as named arguments have to spell out these awkward names. They should be plain names like curveTypes and deviations, consistently across the base and override.

The override here takes two trailing optional lists, one of IwTsectCurveType and one of double, and forwards them unchanged to IwGlobalSurfaceIntersector.Intersect. The base virtual GlobalSurfaceIntersect in the surface class passes the same lists on to IwAdvSurfaceIntersection.DoIntersection. Both signatures call them pOptCurveTypes and pOptDeviations. Because C# named arguments bind to the parameter names of the declaration the compiler resolves, the override and the base should agree. Otherwise a named call could fail or behave differently depending on the static type it is made through. So I rename them to curveTypes and deviations in both places and update the forwarding calls.

I leave the other parameters, such as pOpt3DCurves and the UV lists, as they are, to keep this change narrow. Types, defaults and positions stay the same, so positional callers are unaffected. I still need to search for any callers that pass curve types or deviations by their old names, since those would stop compiling. A test that calls the method with named curveTypes and deviations arguments, through both the base and the derived type, would confirm the binding.